In the example scene, the leaderboard rows should start at the top of the board and scroll up from there. Today the rows' starting offset sits on the container that the scrollable list moves, so scrolling probably discards it and the rows jump.

The Board object is created at the origin under the Leaderboard root, and its "Entries" child is created at 0, 2.5. That child becomes both tr_leaderboardContainer and ScrollableList.listContainer. The comment I plan to add records that ScrollableList moves "Entries" up from 0, so the 2.5 offset probably fights it. The list's own position handling likely resets or clamps it, which is why the drag test expects the rows above 2.5. The simplest fix is to move the offset up one level. Board is created at 0, 2.5 and Entries at its local origin. The rows still appear at the top, and the scroll container starts where ScrollableList expects. Changing ScrollableList to remember an initial offset would touch shared code for a scene-setup problem.

The gifts screen has the same pattern with "AcceptGifts", so it needs a parent "AcceptList" at 0, 2.5 as well. The drag test should then check that the container's local y ends above 0 after a drag, not above 2.5.